Several Objective-C proxy methods declared to return a C# bool through objc_msgSend_eh2 report wrong answers. Examples are NSAttributedString's readFromData/readFromURL variants, isValid, isHidden and HTTPShouldHandleCookies. A call that should yield NO can come back as true, so success checks and flag getters can't be trusted. The BOOL that Objective-C returns is a single byte, but the managed side reads it as something wider. Every bool-returning native call through the NObjective.dylib entry point should give exactly the value the Objective-C method returned.

Today the extern declarations for readFromData_options_documentAttributes_, readFromData_options_documentAttributes_error_, readFromURL_options_documentAttributes_ and readFromURL_options_documentAttributes_error_ return a plain bool with no marshalling hint. The interop layer's default for a bool return is the 4-byte Win32 BOOL. Objective-C's BOOL is a one-byte signed char, so the marshaller reads three bytes beyond what the method set. When those upper bytes hold leftover register contents, a NO result turns into true. The error-reporting variants are where this does the most harm, because a caller skips the error path when a read really failed.

The smallest fix is to mark each of these returns with MarshalAs(UnmanagedType.I1). The signatures stay bool, and every wrapper that calls them keeps compiling unchanged. Another route is the one some neighbouring declarations already take: return char or byte and compare against zero in the wrapper. That would change the signatures and every call site, so I'll keep bool and only fix how it is marshalled. The same attribute has to go on every other bool- or Boolean-returning objc_msgSend_eh2 import across the proxies. That includes class-method imports such as isErrorStatusCode_ and shouldUseThreadedDecoding. Each file needs System.Runtime.InteropServices in scope, or the attribute written with its full name. The bool parameters, like atomically in writeToURL_atomically_, are a separate question and I'll leave them as they are.

A test should call a method that returns NO when the return register's upper bytes are nonzero, and check that the result is false. It should also check a YES result, through both an instance method and a class method.